Special stock permissions, the STOK_ and DORLARIA_ codes, are not resolved as documented. A code that none of the user's groups has overridden should fall back to the default values defined on the code itself. Instead it comes out as 0, as if the code did not exist. The default branch never runs at all. Users therefore lose permissions they should have by default, such as cari movement, unit document, reflection and integration send/receive. Please make each permission take the code default when the user's groups do not override it, and the highest group value when they do.

The constructor runs one query. It selects every code in guven_ozel_yetki_kodlari whose name starts with STOK_ or DORLARIA_ and left-joins guven_kull_grup_ozel_yetki on the code. It returns the code's own columns, aliased kkod and defYetki1 to defyetki4, next to the group's code (ykod) and its yetki columns. After that, each field filters the rows for its code. It sets 0 when there are none. It takes the defaults when the first row's kkod is null, and otherwise the maximum yetki1 across rows. The doc comment describes the same null rule on kkod.

There are two faults. The group restriction, kullgrupid in the user's groups, sits in the WHERE clause. The column probably belongs to the joined group table, so the predicate is false for every row where the left join found nothing. In effect the join becomes an inner join. A code the user's groups never overrode drops out of the result, and the field lands in the "absent, use 0" branch. The second fault is that kkod comes from the code table itself, so it is never null in any row the query returns. The "use the default" branch is unreachable. The existing comment about wrapping the OR in parentheses is correct as far as it goes, but the parentheses do not fix this.

My plan is to move the group filter into the join's ON clause. Unmatched codes then survive with nulls on the group side, and the filter still covers both prefixes, because it no longer competes with the OR at all. I also switch the null check in every block from kkod to ykod, which is the column that actually signals "no override". I keep kkod for the Compute filter expressions, because it is the code name and is always populated. I considered keeping the WHERE and adding "or kullgrupid is null". That still loses codes that other groups override but the user's groups do not, because those rows match a different group and get filtered away. The ON clause handles that case cleanly.

On edge cases: with the filter in ON, a code either yields one row with a null ykod, or one or more rows with non-null ykod, one per matching group row. So checking only the first row is consistent, and the existing comment about that still holds. A group row can exist and still have a null yetki1. If every such row has a null yetki1, the Max over the rows is DBNull, and Convert.ToInt32 would fail on it. For STOK_HAR_CARI_YETKI I fall back to defyetki1 in that case. The other blocks still convert their Compute result directly, and they probably need the same guard. I should check how those columns are constrained before deciding. I also notice that the reflection block filters on 'STOK_YANSTIMA' rather than its field's name. That needs a look separately, but it is outside this fix.

The doc comment changes to name ykod. The old note about parentheses gets replaced by one saying the group filter lives in the ON clause. The method and the :p1 parameter binding to the current user stay as they are, so callers are unaffected.

A test should pin down four cases. A code with no group rows must yield its defaults. A code overridden only by a group the user is not in must also yield its defaults. A user in two groups with different yetki1 values must get the maximum. A code missing from the code table must yield 0. If practical, a group row with a null yetki1 should also resolve to the default rather than throwing.